The private field that remembers which row of the member card grid (dgvCard) is selected is misspelled as _selecedRow. The name shows up across the search, refresh, selection-changed and detail-loading code, and in comments that explain how the selection survives a refresh. The typo makes the code harder to search and read, and it invites mistakes when someone looks for "selected". The field should be spelled correctly everywhere it is used and mentioned. Behaviour must not change: the same row should stay selected after a search or refresh, and the detail grid should load exactly as it does now.

The form keeps the index of the current member card row in a private int, _selecedRow. Before a search binds memberDataSet.Tables[0] to dgvCard, the search code copies that index into a local, selectrows. If selectrows is at or past the new row count, it clamps the index to the last row before selecting it. Otherwise it selects that row and puts CurrentCell on the MemberTypeName column. The SelectionChanged path reads the field to pick the row whose adjustment details fill dgvAdjustIntegralDetail. Another handler writes dgvCard.CurrentCell.RowIndex back into the field whenever the grid has rows. The field is also named in comments: one explains why it is updated before selecting, one explains that the refresh after a dialog returns OK keeps the selection through it, and one notes that an out-of-range index throws and is caught.

Nothing is functionally wrong. The name is simply misspelled, and that makes it easy to miss when searching for "selected" and awkward to read. I want a plain rename to _selectedRow. I am not going to use this as a chance to restructure the selection logic. Replacing the field with CurrentRow, for example, would change when the detail grid loads relative to SelectionChanged, and the comments stress that this ordering is deliberate. A rename keeps the risk at zero.

Every place that reads or writes the field needs the new name: the declaration, the copy into selectrows, both assignments in the clamp and in-range branches, the index into dgvCard.Rows in the detail loader, and the assignment from CurrentCell.RowIndex. The comments that mention the field need updating too, so they keep matching the code. Because the field is private, code outside this class cannot reference it. A designer or partial class file that touches it would still fail to compile, though, so I should search the project for the old spelling to make sure nothing is left.

Since behaviour must stay the same, the checks are regression checks. After a refresh, the previously selected row should stay selected when it still exists. When the result set shrinks, selection should fall back to the last row. The detail grid should show the adjustments for whichever row is current. A clean build, plus a search for any remaining _selecedRow, covers the rename itself.